The fortune cat serializers no longer agree with the FortuneCatTypeNum enum. This file still refers to FGAME_COMMON_COIN and FGAME_FREE_FORTUNE_COIN. Sibling serializers use Normal and Recharge. The enum's members are now meant to be FortuneCatTypeNewPlayer and FortuneCatTypeGlobal. Until every reader and writer names the same members, the protocol code does not line up with the enum and probably does not build. The enum's meaning on the wire must not change: the first type still travels as 1, the second as 2, and existing messages must decode to the same kind of fortune cat.

In this file, FortuneCatTypeNum is handled in several places. One message writes it as field 4, and a standalone Write/Read pair writes it as field 1. Every switch maps FGAME_COMMON_COIN to wire value 1 and FGAME_FREE_FORTUNE_COIN to wire value 2, and any other value goes to ThrowEnumException. For field 4, the writer skips the field entirely when the type is FGAME_COMMON_COIN. A sibling serializer does the same thing for the same enum under the names Normal and Recharge. So the enum members are being called by two different sets of names, and they are being renamed to FortuneCatTypeNewPlayer and FortuneCatTypeGlobal. These switches have to follow.

This is a rename of references, not a change in behaviour. The wire numbers in these switches are fixed literals, independent of the enum's own numeric values. I could let the serializer cast the enum to int instead. I won't: these switches deliberately decouple the wire from the enum values, and that cast would quietly change what goes out if the new enum numbers differ. So FortuneCatTypeNewPlayer takes the place of the old first member everywhere, with wire 1. FortuneCatTypeGlobal takes the place of the second, with wire 2. The sibling serializer gets the same mapping, so Normal and NewPlayer refer to the same member, as do Recharge and Global.

The omission check needs the most care. Field 4 is skipped when the type is FortuneCatTypeNewPlayer. That is only correct if a reader that never sees field 4 ends up with FortuneCatTypeNewPlayer. The reader keeps whatever the local `type` starts as, and I still need to check what that initial value is against the reworked enum. If the enum's default value (zero) is not FortuneCatTypeNewPlayer, a NewPlayer cat would come back as something else after a round trip. The field 9 writer in the sibling file has the same dependency on the starting value of FortuneCatActivityConfig.

Beyond this file, the enum definition itself must carry exactly these two member names. Every other serializer that switches on FortuneCatTypeNum needs the same mapping, including the partly visible readers further down the sibling file. I also want a search for any remaining references to FGAME_COMMON_COIN, FGAME_FREE_FORTUNE_COIN, Normal or Recharge on this enum. Game code that reads these members, such as activity UI or config loading, probably needs the same rename.

A test should pin down the wire form, not just that a round trip works. Writing FortuneCatTypeGlobal must produce varint 2 under the right field number. Writing FortuneCatTypeNewPlayer through the standalone writer must produce varint 1 under field 1. In the message with field 4, NewPlayer must produce no field 4 at all. Reading 1 and 2 must yield NewPlayer and Global. Reading 3 must throw through ThrowEnumException. A message with field 4 absent must read back as FortuneCatTypeNewPlayer, which checks the default-value assumption directly.